When the XML input is cut short or has no closing Items element, the routine that reads Item records never stops: it keeps looping once the reader reaches the end of the document. The JSON it builds from the header and the detail records also breaks whenever a value contains a double quote, a backslash or a control character, because values are pasted in as they are. The reader should stop cleanly at end of input. Every header and detail value should be written so that the output is always valid JSON that the receiving side can parse.

The reader has two nested loops. The outer one makes a fresh SdtschDS_Det for each Item and keeps going until AV119XMLReader.Name matches "Items". The inner one reads fields into AV65Paso until the name matches "Item" or "Items". The only exit from either loop is finding one of those element names. If the document is truncated, or a sender leaves out the closing Items tag, neither name ever shows up, and once the reader is at end of input the loops spin with nothing left to read. That is how a malformed file would hang the reader.

To fix it, I add a check that AV119XMLReader.EOF is 0 to both loop conditions, joined with an AND to the name checks that are already there. The reader already exposes this state, and the guard reads the same way as the current conditions, so the change is small and easy to follow. I could add an iteration counter or check the return value of each Read call instead. A counter needs a made-up limit, though, and reacting to Read would mean changing code inside the loop body. Checking EOF covers both loops in the same spot. What happens to a half-read Item after the loops end early is decided by code after the loops, and I still need to look at whether a partial record gets added to AV23cSchDS_Det.

The second problem is the JSON. AV41Json is built by hand, one line per field. The code wraps StringUtil.Trim of each SDT property in quotes and writes it with no escaping. A brand, chassis number or file name that contains a quote ends the JSON string early, and a backslash or newline also makes the text invalid. The only change the loop makes to values today is turning a pipe into an ampersand, and that does not help here.

One option is to drop the hand-built text and serialize the SDTs directly. The format here is fixed, though: the keys are cabecera and detalles, the field names are in camelCase, there is a constant "schProcesado": false, and the no-trailing-comma handling depends on AV129suma and AV128cantidad. Matching all of that through serialization would change the output shape the consumer expects. So I keep the structure and pass each of the four header values and the seven detail values through JsonText, an escaping helper in this class. It must escape backslash and double quote, and turn control characters into their escaped forms. Since no other file changes, the helper belongs in this class. The Trim stays inside the call, so the escaping works on the trimmed value.

Things to watch: the "---" placeholder and empty strings must pass through unchanged. A value containing a pipe has already become an ampersand, and the ampersand needs no escaping in JSON. Non-ASCII text such as accented names can be left as it is, because JSON strings allow it. The escaping helper must not double-escape, so each value should be escaped exactly once.

Tests should cover these cases. An XML file with no closing Items element must finish instead of hanging. A normal file must give the same records as it does today. A detail record whose chassis number contains a double quote and a backslash, and a header file name with a newline, must produce AV41Json that a standard parser accepts, with the original values coming back after parsing. The comma layout must still be right for a collection with several records and for one with a single record.